In PadCell, the field that holds the currently loaded dart has a cryptic one-letter name, `_s`. This makes the load and release logic harder to follow. It should get a name that says what it holds, with no change in behaviour, in line with the naming cleanup going on across the project.

PadCell keeps a single Dart reference in `_s`. LoadDart sets it: it instantiates `dartPrefab`, returns early if the result is not a GameObject, then takes the Dart component and calls SetLook. ReleaseDart calls KillMe on it if it is non-null and then clears it. The comment already explains that only the most recently loaded dart is tracked, but the field name says nothing about that. I will rename it to `_loadedDart`, which matches the comment and what the field does.

This is a pure rename of a private field, so nothing outside the class can refer to it. I don't need any other edits here. I will leave the replace-on-reload behaviour alone, since the comment documents it. The only risk is a missed reference, which the compiler catches. Nothing needs a new test; existing load/release behaviour just has to stay the same.